When a contact update asks for a primary email, phone number or postal address that the contact already holds as a non-primary entry, the existing primary entry is overwritten with that value. The old value is lost and the new one appears twice. The stored entry should become the only primary one, and the previous primary should stay as a non-primary entry, with order unchanged.

Today `FillUpdate` walks the emails, then the phone numbers, and stops at the first entry that either matches the requested value (only when the request is primary) or is already primary. With [primary a@x, b@x] and a request for primary b@x, it reaches a@x first. It rewrites that entry's address to b@x, so b@x appears twice and a@x is gone. Phones follow the same rule. Changing the order of the conditions inside the loop would not help, because the loop still meets the old primary before the match. So I look up the match over the whole list first, with `FirstOrDefault`. If there is a match, I clear every `Primary` flag and set it only on that entry. The primary entry is overwritten only when there is no match. Postal addresses need the same treatment. There the case is reversed: the match, Oldtown, comes before the primary, Newtown, and Newtown must end up not primary.

The new test builds an `ApiContact` covering all three kinds, with the match after the primary for email and phone and before it for the address. It checks each list as value plus flag, in order. That pins three things: the old primary survives, exactly one entry is primary, and nothing is duplicated or reordered. I also add a birthday assertion to the neighbouring contact test, so that value is pinned as well.